In the nuclide vector calculation dialog, when the total activity is given, the measurement-date shares come out wrong. Each nuclide gets a share based only on its decay, as if the vector shares were all equal. Also, after the target date is changed, the "Anteil <date>" caption ends up on the wrong grid column. Shares and headers should be correct.

On the total-activity path, dr(3) is scratch space. Right now it holds only CalcZerfallsfaktor(NuklDate, MeaDate, dHWZ, 0.0) for each nuclide. That sum goes into dAnteil, and each factor is then divided by dAnteil. So the vector share in dr(1) never counts. A nuclide making up 1% of the vector ends up weighted the same as one making up 99%. The fix is to multiply the factor by dr(1) before adding it up. The normalised value in dr(3) is then the measurement share itself. That means the comment should stop calling it a temporary value to be overwritten, and say what it now holds. I should check that the code after the loop reads dr(3) as that share. The edge cases are nuclides with zero share, which stay at zero, and an all-zero vector, where dAnteil is 0 and the division is probably unsafe.

Separately, dteZiel_AfterExitEditMode writes the target-date caption into Columns(2). It belongs on Columns(5), the target share column, so that index changes too. A test should check two things. First, with unequal vector shares and different half-lives, dr(3) should equal share times factor divided by the sum. Second, after the date changes, column 5 should carry the "Anteil dd.MM.yyyy" header.